GetCompanyDefaultSendEmailProfile returns whatever send-email profile the query finds first. It ignores which profile the company preferences actually mark as the default. It should return only the profile that a CompanyPreference's DefaultSendEmailProfileId points to, and null when no preference names one.

Right now the query selects from CompanySendEmailProfile, prefetches CompanyPreferences limited to DefaultSendEmailProfileId, and takes Limit(1). The prefetch only fills related rows. It does not filter which profile is chosen, so any profile can come back as "the default", even one no preference refers to. To constrain the row itself I need a join. I keep the QueryFactory in a local so I can pass factory.CompanyPreference to QueryTarget.InnerJoin on CompanySendEmailProfileFields.RecordId == CompanyPreferenceFields.DefaultSendEmailProfileId. An inner join drops profiles with no preference row, so the method returns null when nothing is configured. I keep the existing prefetch path and Limit(1).

The test should insert two profiles and no preference. It should check that GetCompanySendEmailProfile still finds one while the default lookup returns null. After it inserts a preference pointing at profile 2, the default lookup should return profile 2 with all its mapped fields. The other lookups, by default sender id and the full list, should be unchanged.